The object list grid has no hidden per-row flag saying whether a row is a group. Group handling currently has to infer this from display text such as the name. It needs a dependable group marker that users never see.

The grid setup registers a run of bookkeeping columns through InitColumn, each with false as the third argument: Comment, IsNew, IsSetText, ISMYHIDDEN, ISVISIBLE, and others. Probably that argument keeps them out of the visible layout. There is no column for group membership. So any code that reads or writes Cells[ObjectListDisplayItem.IsGroup.ToString()] would fail on a missing column. Code that walks group headers still decides by comparing ITEM_NAME with "GROUP". That is fragile, because the header name also carries the "+"/"-" collapse text. Related code is already moving off display columns like ObjectId, Type, DataType and HIERARCHY onto the *_INVISIBLE columns for the same reason.

I register IsGroup next to IsSetText with the same false argument, so it follows the other hidden flags. I do not give it its own visibility handling. I still need to check a few things. ObjectListDisplayItem must define IsGroup. The row-filling code has to set the flag on group headers. The callers that compare names should probably switch to it. A test should confirm the column exists and stays hidden. It should also check that group rows carry the flag while ordinary rows do not, including collapsed and expanded headers.